On the article import form, clicking the arrow picture beside the first column combo does nothing, while the arrows for columns 2 to 4 open their lists. Hovering the red "import" frame also gives no highlight. Both should work the same as the other controls, so the first column's field can be picked like the rest and the import button responds on hover.

Today the form has click handlers only for PBMostrarColuna2 onward. Each one sets its combo's DroppedDown to True, and the comment above them says "Combos 2,3,4". Nothing handles PBMostrarColuna1. Column 1 matters more now, because the new import logic treats CmbColuna1 as the first file column when it builds the field mapping. PBImportarVer_MouseHover already paints the red border on RSImportarVer, shows it and hides PBImportarNormal, but it has no Handles clause, so it never runs. I will add a PBMostrarColuna1_Click that mirrors the others and update the comment to "1,2,3,4".

I will also attach the hover routine to RSImportarVer.MouseHover rather than write a second one. The matching MouseLeave wiring and the designer's PBMostrarColuna1 control still need a look. A manual check should confirm that clicking the first arrow drops the CmbColuna1 list, and that hovering the frame shows the red border and hides PBImportarNormal.